When a user confirms finishing an interrupted replacement of an analysis and the dataset's own name is empty, recovery places the incoming version under that name. If the user cancels right after that happens, but before the placed copy is checked, the failure is not reported as an interruption, even though the folder has already changed and the name now holds a file. The user should be told recovery was interrupted so they know the folder was touched and must be reviewed again. A regression test should cover cancelling at exactly that moment.

In `RecoverReplacementAsync`, when `review.Original.Present` is false, the `FinishIncoming` path calls `CopyRecoveryPayloadAsync` to put the incoming payload under `pending.Previous.Name` before the replacement copies are retired. The recovery work tracks whether it has started changing the folder through `work.MutationAttempted`, and that flag probably decides whether a failure is reported as `OwnedAnalysisRecoveryState.Interrupted` or as a failure that left the folder untouched. This branch never sets the flag before copying. So a cancellation during or just after the copy is probably reported as if nothing changed, while the name is in fact occupied.

The fix is to set `work.MutationAttempted = true` right before the copy starts. It has to come first, not after `CopyRecoveryPayloadAsync` returns, because the cancellation token is passed into the copy, and it can throw partway through or while checking what it wrote. At that point the folder may already differ. I could instead catch the cancellation and look at the directory to see whether the name was taken. But that means extra I/O on a path that is already failing, and it is less reliable than just recording intent before acting. Reporting "interrupted" when the copy did not get far is the cautious mistake to make: the user reviews again and finds little to do. Other branches that already mark the mutation should not need changing, but I will check that they set the flag before their first write too.

The test needs to cancel at exactly that moment. I wrap `UnixAnalysisPrivateDirectory` in a small `AnalysisPrivateDirectory` subclass. It forwards every member to the inner directory, except that `OpenMaintenance` cancels a supplied `CancellationTokenSource` when asked for `kept.fcdsa`. That open happens once the incoming copy holds the empty name and is about to be checked, so the token fires at the right point without timing tricks.

The test reuses `StoppedReplacementAsync` to build the stopped state and opens `OwnedAnalysisStore` with the wrapping directory factory. It prepares the review and runs `FinishIncoming` with the token. It asserts three things: an `OwnedAnalysisRecoveryException` is thrown, its `Outcome.State` is `Interrupted`, and `kept.fcdsa` exists on disk. The last check confirms the interrupted report matches a real change in the folder.